The project does not build: the request code calls its response-reading helpers through a `WebUtility` qualifier that does not resolve to the class defining them. It probably binds to the framework's `System.Net.WebUtility` instead. The calls should reach the local helpers so responses are read again.

The request path calls `WebUtility.GetResponseString(response)` inside the `GetResponse` using block. The gzip branch and the plain branch both call `WebUtility.ReadToEnd`. The body that checks `ContentEncoding` against "gzip" is the helper being called, so these helpers sit in this same class. The `WebUtility` qualifier is probably the cause: with `System.Net` in scope, that name likely binds to the framework type, which has neither member. I still need to check which class actually declares `ReadToEnd`.

I'd rather drop the qualifier and call `GetResponseString` and `ReadToEnd` unqualified than rename the class or add an alias. That only works if both are members of the enclosing class, and callers elsewhere may still use the old name, so I'll search for them. Behaviour stays the same. Only an exact "gzip" value is decompressed, bodies are read as UTF-8, and the `WebException` handler still receives responses. A test should confirm that gzip and plain bodies decode, and that an error response is still read.